The free-space validation code uses "memory" names for what is really disk space, and it uses them for two different quantities. GetFreeMemory on the node list returns free space minus needed size, not free memory. The names should say what each value means, so readers stop confusing RAM with disk space and the raw reading with the difference.

Today the extension GetFreeMemory on IEnumerable<Node> reads the free space of the install path's drive root through Tools.GetFreeMemory. It subtracts GetTotalNeededSize from that reading and returns long.MinValue if the reading is negative. So it returns a difference, yet its name suggests a raw free-memory figure. The validation data class repeats the confusion. It has local freeMemory variables, an errorMemory flag and a NoMemory helper that checks for <= 0, which it applies both to the raw free space and to FreeSpaceDifference.

I'll rename the extension to GetFreeSpaceDifference and its local variable to freeSpace. In the validation class, NoMemory becomes NoFreeSpace and errorMemory becomes errorFreeSpace, and the GetSizeDifference call site has to follow the new extension name. Tools.GetFreeMemory keeps its name here. Renaming it would reach further than I want, so it probably needs a look on its own.

The behaviour must not change. The long.MinValue sentinel, the -1 error return and the <= 0 threshold all stay as they are. Any other callers of the old extension need updating. Tests should pin the sentinel for a negative reading, free minus needed otherwise, and IsEnoughFreeSpace being false at exactly zero.